The fleet view's ship detail panel is unreliable. With ship bonuses shown, the per-skill figures use whatever "Ship AI" object turns up first in the whole scene, not the AI on the selected ship. If no such object exists, drawing the panel fails. Separately, the weapon list for exterior modules picks the wrong child for every module after the first, and can fail when a module has few children. The layout around that list also looks unbalanced. The panel should show the selected ship's own AI bonus, treat a missing AI as zero, and list each module's weapon correctly.

In the skill bonus block, the first label computes the captain skill times 2 / 100, scaled by 1 plus the AI skill / 100. The AI comes from GameObject.Find("Ship AI"), a scene-wide lookup by name, and the same lookup is repeated in the second label. The comment says so outright. With several ships in the fleet, every ship shows the bonus of whichever AI Unity finds first. If the scene has no object by that name, Find returns null and the chained GetComponentInChildren call throws, so the panel breaks mid-draw.

I'll resolve the AI once, before the loop, through SelectedShip.transform.Find("Ship AI") and take its ShipAI via GetComponentInChildren. If the child is missing, the local stays null. Both labels then use the AI skill when it exists and 0 otherwise, so the multiplier is 1 and the secondary label shows 0. I prefer this to keeping two inline lookups per label: it matches how the captain is already read off the selected ship, saves repeated Find calls on every OnGUI pass, and keeps the null check in one place. I'll update the comment to say the AI is taken from the selected ship and counts as 0 when absent. Edge case: the ship may have a "Ship AI" child with no ShipAI component under it. The cast then gives null, and the same fallback covers it.

In the exterior module branch, the loop reads ExteriorModulePL.GetChild(i).GetChild(i), which indexes each module's children by the module's own position. Module 0 is correct by luck. Later modules pick some other child or throw when they have fewer than i+1 children. The weapon should be each module's first child, so the inner index becomes 0. That branch also reaches the shared GUILayout.EndHorizontal with no matching Begin. The other branch probably opens its own, so I'll add a BeginHorizontal before the loop to pair it. It's still worth checking that the if branch really balances on its own.

To verify: with two ships carrying different AI skill values, each shows its own bonus. A ship with no AI shows the captain-only value and no exception. A platform with several modules lists the first child of each. Repeated GUI passes log no begin/end mismatch errors.